When a prey animal (either deer, the boar, or any of the dinosaurs) starts to flee and the player kills it before it gets away, the level still counts as lost about 15 seconds later. A prey that is dead while fleeing should count as caught, and the delayed escape check should not end the level in a loss. This should apply to every prey type.

Each prey class starts a coroutine when it begins to escape. Examples are fuerzoMuerteEn in triceratops, allosaurio, apatosaurus and parasaurolophus, and similar routines in manejadorCiervo, manejadorCiervoOrejon and the boar. The coroutine waits 15 seconds and then sets vidasYpuntos.perdioNivel if the level is not won and no slow-motion shot flag is set. Nothing in it checks whether the prey has died in the meantime. So a kill during the escape window is recorded as a capture, and the timer then marks the level as lost anyway.

The smallest fix is to add estado != "MUERE" to each of these conditions, next to the existing ganoNivel and slow-shot checks. I could try to stop the coroutine when the prey dies, but every class handles death in its own way, and some of those paths may not have a reference to the coroutine. Reading the state at the moment the timer fires works the same way in all seven classes. I will also update the doc comments that describe the rule.

The test should run over all seven prey types. It lets each prey escape, shoots it with the sniper for enough damage to kill it, and checks that its state is MUERE. It then runs past the 15 seconds and checks three things: cantPresasAtrapadas is 1, perdioNivel is false, and Engine.errors is empty.